The node and edge data-map interfaces in the qAP9 namespace, NqCc and XqXT, expose their accessors under opaque names: sjEN, EjEg, VjEc, qjEx, yjEk, JjEd and FjE7. The provider and acceptor interfaces they extend have equally opaque names. Every caller that stores or reads per-node or per-edge values has to guess what these calls do. Reading an int looks nothing like reading an object, so the layout and flow code is hard to follow and easy to misuse. The accessors should have names that state what they read or write and which type they handle.

Right now this file builds incidence maps keyed by YNode. For each edge from edgeCursor, it looks up the source and the target with incidence.sjEN. If the lookup returns null, it creates a new Phhn. Otherwise it appends the edge to the existing Phhn. Later it reads firstIncidence, secondIncidence, predecessorEdges and successorEdges through the same sjEN call, and casts the results to Phhn or YEdge. A debug dump does the same lookups. There is also a nested comparer with an override named FjE7(object b), which returns an int for an edge. Nothing in these names says "get an object" or "get an int". That is the whole problem.

The cause sits in the shared interfaces. NqCc and XqXT declare Set alongside sjEN, EjEg/VjEc, qjEx/yjEk and JjEd/FjE7. Set already has a readable name, so the object getter should pair with it as Get. Each typed pair should read as SetBool/GetBool, SetDouble/GetDouble and SetInt/GetInt. The base interfaces IAMR and FAMG are the read and write halves, so they become IDataProvider and IDataAcceptor. I'm renaming in place rather than adding readable wrappers that call the old members. Wrappers would leave two spellings of every accessor, and implementers would still have to provide the cryptic ones. A plain rename keeps the signatures, parameter nullability annotations and semantics the same. Only the names change.

The catch is that this is a cross-cutting rename. Every implementer of NqCc, XqXT, IAMR and FAMG has to rename its members. Every caller has to switch too. That covers the min-cost-flow code that reads costs via FjE7 and writes flows via JjEd, the circular-layout code that uses JjEd/FjE7 for indices and VjEc for edge markers, and interface signatures such as njxJ, ijWG and njbw that take an IAMR. The comparer override here must become GetInt. Since it is an override, its base class presumably declares FjE7 as virtual or abstract, and that declaration has to be renamed in the same step or compilation breaks. I still need to check where that base lives. I also need to search for any explicit interface implementations, such as IAMR.sjEN, because they won't show up as simple call sites.

One edge case deserves care. Some types may already have a member called Get, GetInt or GetBool with a different meaning, or a Set overload that would now collide. I'll check that the renamed members don't silently bind to an existing method with a compatible signature. The null-returning contract of Get is also relied on here: "no list yet" is signalled by null. That must stay as it is.

Behavior should not change at all, so the main check is that the solution compiles with no leftover references to the old names. On top of that, existing layout and flow tests should produce identical results. A focused test could fill a node map and an edge map with object, bool, double and int values through the new setters, then read them back through the matching getters. It should also confirm that Get returns null for a key that was never set.